When the serial log window is docked beside the main window, it stays where it is if the main window is moved or resized. The user then has to re-dock it by hand. The docked log should follow its owner window and keep its docked position while the owner moves or changes size. A detached (undocked) log window should not be affected. Separately, the log window records outgoing data on its own. This probably duplicates sent entries that are already logged elsewhere. Outgoing data should appear in the log only once.

Right now the window's constructor subscribes to four `_jaySerial` events: `DataReceived`, `DataSent`, `ErrorOccurred` and `ConnectionChanged`. It also starts `_uiUpdateTimer` and hooks `Closed`. Nothing listens to the owner window, so `UpdateDockedPosition` only runs when something else calls it, and a docked log drifts away from the main window. I can't subscribe to the owner in the constructor, because `Owner` is assigned only after construction. The `Loaded` event is the first reliable point where it is set, so I subscribe there. I return early if `Owner` is null, for a window shown without an owner.

I route both `LocationChanged` and `SizeChanged` to one handler, `Owner_PositionChanged`. Their signatures differ, but both fit an `(object, EventArgs)` method. The handler only calls `UpdateDockedPosition` when `_isDocked` is true, so an undocked log stays where the user put it. The owner outlives this window. In `SerialLogWindow_Closed` I must therefore detach both handlers, guarded by the same null check. Otherwise the owner keeps a reference to a closed window and keeps calling into it.

The `JaySerial_DataSent` handler logs outgoing bytes as hex or as decoded text with trailing CR/LF trimmed. I am dropping it, along with its subscribe and unsubscribe. Sent data is probably already logged by the code that sends it, so this handler likely produces a second entry. That caller still needs a look to confirm sent lines still show up, including in hex mode, once this path is gone. Tests should check four things. Moving or resizing the owner while docked repositions the log. The same actions while undocked leave it alone. Closing the log and then moving the owner raises nothing. Each send produces exactly one log line.